The migration code names its column-holder types with opaque numbered names like ColumnChain13. A reader cannot tell which table a type describes without hunting down its declaration. Give each type a name that states the table it holds columns for, so the migrations read clearly.

In this file, the Users table's column factory returns and constructs a ColumnChain13 with nine OperationBuilder<AddColumnOperation> arguments. Its summary lists five strings, then four DateTime columns, and says that position ties each builder to its slot. The declaration's doc comment calls it "Columns of Users", and sibling types ColumnChain8 through ColumnChain14 map to TempData, TransactionCategories, Units, UserTypes and a user-type permission table. The number says nothing about the table, so I am renaming each one after its table: UserRecord here, and TempDataRecord, UnitRecord and the others elsewhere.

This is a rename only. The generic arity, parameter names and column definitions stay as they are, and so do the comments about the nullable seventh column and the maxLength 100 string. The return type and the `new` expression must change together. Every other reference also has to follow, for example AddConstraints' CreateTableBuilder<...> parameter, or the build fails. A clean compile, with the migration producing the same table schema as before, is what a test should confirm.